The generated model classes in the DeviceNs schema namespace, such as Bios, do not work reliably. Their using directives name System and Avro without anchoring to the global namespace, so a nested namespace with one of those names can hijack the lookup. The explicit ErrorMap property is never initialized, so validation errors have nowhere to go. The Validate body passes a named argument the validator does not accept. The classes should compile and validate correctly.

Right now the Bios class pulls in System, System.Collections.*, System.Runtime.*, System.Text.Json.Serialization, Avro and Avro.IO through plain using directives. These directives sit inside the LanvaRen.UEM.SchemaRegistry.V1.DeviceNs namespace block, so the compiler can resolve those names against enclosing namespaces before the global ones. In a project that has namespaces named Avro and others, that is fragile. I'm prefixing each of them with global:: rather than renaming or moving anything, because the other generated files (Book, Profile, OsUpdate, the EdiNs TrustedPlatformModule) get the same treatment and should stay consistent. The Microsoft, Newtonsoft and ProtoBuf usings stay as they are.

The explicit IValidatableInternal.ErrorMap is a get-only auto-property with no initializer, so it is always null. Anything in Validator that writes errors into it would probably fail. I'm giving it a new Dictionary<string, object> initializer, with the type fully qualified through global:: to match everything else. The IValidatable.Validate implementation calls Validator.ConvertErrorMap with the named argument errors: null, but the parameter appears to be called key. I'm switching to key: null and keeping groupName as it is. A test should create a Bios, check that ErrorMap is a non-null empty dictionary, and check that Validate(null) returns a result instead of throwing. I should also confirm that the other generated files still compile after the same changes.